Tapping a smart-icon bubble placed by the bubble factory does not open it. The prefab that is built for these bubbles has nothing a touch can hit: no trigger collider under its marker, and no marker or collider set on the BubbleMarker. Taps on bubbles should open them, just as taps on other tagged objects do.

Right now the bubble factory's BubbleMarkerPrefab is built by Part<BubbleMarker> with two things only: a RestIntegration.NodeSync component and the "BubbleMarker" tag on the root. The BubbleMarker's Marker and MarkerCol are never assigned, and there is no collider at all. A touch hits only triggers, so a ray cast at a bubble finds nothing. The wall end markers needed the same fix and now get a trigger SphereCollider. The test helper Touch is also moving to raycast from the node's screen point and to use whatever the ray hits and that object's tag, so bubbles need a real hit target.

In the prefab builder I will find the "Marker" child and assign it to b.Marker. Under it I will put a trigger SphereCollider on the "Collider" child, tag that collider "BubbleMarker", and assign it to b.MarkerCol. The tag goes on the collider because the touch identifies the object by the hit's tag, then takes the marker two levels up. Without the tag the hit would fall back to the object's name. A test should tap a placed bubble, such as the "Misc_Bubble" found on the current floor, and check that it opens. I still need to check whether the default sphere radius suits the bubble's scale.